When a browser capture failure happens, the world browser host switches its status to Unavailable with the error message. That status never clears, even after capture recovers and frames are being drawn again. The host keeps reporting Unavailable and the error while the page is plainly visible and working. Once a grab succeeds and a bitmap exists again, the host should go back to the status it had before the capture failure, so the status shown to users matches reality.

Today the host sets Unavailable in four places. One is when BrowserCapture.TryCreate fails. The others are in Refresh: when grabbing throws, when the capture reports a failure through LastError, and when creating or updating the bitmap throws. Nothing ever sets the status back. A later successful Refresh simply draws into the bitmap while Status stays Unavailable with a stale message. The cause is that the earlier status, probably Loaded or Loading with the current URL, gets overwritten and is not kept anywhere.

My plan is to keep the status that the failure replaced in a nullable field, statusBeforeCapture. I record it only when the current state is not already Unavailable. That way repeated failures don't save an earlier Unavailable status and restore it later. At the end of Refresh, if a bitmap exists, the state is still Unavailable, and a saved status exists, I clear the field and restore that status. I chose to save and restore rather than work out a fresh status from scratch. The host may not know on its own whether the page is loading or loaded, and the saved value already has the right URL and state. Checking that the state is still Unavailable covers navigation: if something set a new status after the failure, the host must not overwrite it.

Two edge cases remain. If navigation sets a status and then capture fails again, the field is overwritten with the newer status, which is correct. Another: an Unavailable status that did not come from capture could still be "restored" if the field is stale. I should check whether other paths set Unavailable and whether the field ought to be cleared there. Tests should cover three things. A failure followed by a successful grab restores the prior status. Back-to-back failures still restore the original status. A navigation during the failure keeps the navigation's status.